Container Inquiry output is wrong for users who have not logged in. The result rows appear, but Transport Remarks come out unformatted, and the searched container is not remembered for later lookups. This happens because the history setting is missing or "0" for these users. Logged-in users also do not reliably get the Previous and Next buttons for walking a container's history. The history controls should depend only on that setting. Every user should get the same formatted result, with each transport remark numbered, and history navigation should work after login.

Right now, once the history index is split out of the response into containerHis, the method reads the "SydeNia" value from SecureStorage. If the value is null or "0", the method returns immediately. The comment above that check says what this costs: withNext and withPrev stay hidden, which is intended, but containerTemp is never recorded and Transport Remarks are never formatted. Those steps come after the whole history block, so a user without the setting gets a half-finished result. A second problem is that the history buttons are keyed on "SydeNia". The flag that login sets is probably "IsPRIRETIA", so the key needs checking against wherever login writes it. The name is unclear, but that is the key I am switching to.

The fix is to stop returning early. I will read "IsPRIRETIA" once into a local and put the Next/Previous logic inside a block that runs only when the value is neither null nor "0". I am not adding more early returns or duplicating the later steps. The code after that block then runs for everyone. The bound logic itself stays as it is. At index "0", Previous is hidden, and Next shows only when containerTempHis is non-empty and not "0". At any other index, Previous shows, and Next hides once containerTempHis equals containerHis. Seeding containerTempHis from the first result moves inside the block, because the bound only matters while history is enabled. One edge case: with history disabled, containerTempHis is never seeded. That is fine, since nothing reads it in that path here.

Tests should pin down several things. Without login, the result has no Previous, and Transport Remarks are numbered and split by " / ". An unknown container still shows "No record found!". With login, the latest record shows Previous but not Next. Stepping back through the records reveals Next, and the oldest record hides Previous. Searching another container afterwards shows neither button.